When a daily building action has already been taken, the "come back tomorrow" notice still appears as an ordinary option, not as the plain informational line it should be. Building processors also have to wrap even a single required addon in an array and pass an explicit null hover callback. I want the notice shown correctly and these calls made less verbose.

Right now, when activeSession.dailyActionTaken is set, the come_back_tomorrow BuildingOption is built with a null click callback, a null hover callback and _blankText false, and then the method returns false. I want to pass true for _blankText so the notice is probably rendered as plain text, not as a clickable-looking option. The exact rendering of that flag is worth a quick check in the menu code. The other two changes are signature conveniences. Making addons a params array lets callers list one or more addons directly. Existing callers that build a new ShipData.SHIP_ADDON[] still compile unchanged, and StoneMineProcessor's three-pickaxe call is one of them.

Giving _hoverCallback a default of null lets info-only options drop the trailing null. It stays ahead of the optional _blankText, so positional calls keep working. One edge case: with params, a call that names no addons now compiles, and the method's own summary says the missing-module message uses addons[0]. A test should cover the any-one-addon pass and a single-addon call, and confirm the dailyActionTaken path returns false with the notice flagged as blank text.